The DateDiff helper in Funcoes is full of redundant (long) casts on values that are already whole numbers, which makes the conversions look meaningful when they aren't. Clean it up so only casts that actually truncate remain, with identical results for every interval.

In DateDiff, the switch on Interval assigns to lngDateDiffValue from a TimeSpan. TS.Days is an int, and dividing it by 30, 7 or 365, or by 30 then 3, is integer division that already truncates. So wrapping Day, Month, Quarter, Week and Year in (long) does nothing; int widens to long implicitly. Hour, Minute and Second are different: TotalHours, TotalMinutes and TotalSeconds are doubles, and their (long) casts are required and do the real truncation, so they stay. Dropping only the no-op casts makes it obvious which branches lose fractions.

Behaviour should not move at all, including for negative spans, where C# integer division truncates toward zero just as before. A test should compare several positive and negative date pairs across all intervals against current output. The same kind of cleanup applies to the redundant TextBoxBase cast when clearing controls, since Text is on Control.